The test launcher config always reports an empty games list. Tests for game updates, repairs and launching need real game entries in it. Because the config loads only once per process, each suite cannot just swap in its own, so those paths go untested.

Today KRTestLauncher builds its config object with ["games"] set to an empty JsonArray, next to the default language, terms and privacy URLs and the blank CrashSight, Shushu and ixveto fields. If this config is loaded once per process, a single test file cannot inject games later without racing or clobbering the others. So every game an update, repair or launcher test needs has to be present from the start. I don't want one central list that every test author edits, and I don't want the launcher helper to know about game fixtures.

A static partial class with partial void hooks fits this. The shared part builds the array and calls AddUpdateGames, AddRepairGames and AddLauncherGames. Each test file implements only its own hook in its own part of the class. A hook nobody implements compiles away, so the array stays empty as it does today. The other test files still need to supply their parts, with distinct game ids. A test should check that each suite's games appear in the loaded config.